The GOAP atom actions that find a parked vehicle's door tile, for the school bus and the ambulance, each repeat the same body: resolve the entry position to a tile, fail when it is off the lot, otherwise write it to result. The logic should live in one place so the two cannot drift apart, with behaviour unchanged.

GetSchoolBusEntryTile and GetAmbulanceEntryTile are the same GoapAtomAction written twice. Each has a result NamedIntVector2 marked with the Selection editor hint. Each has a Start that runs a query, calls ResolveTile, returns Failed on null and otherwise writes tile.Position and returns SUCCESS. The only difference is the query: GET_BUS_STOP_ENTRY_POSITION for the bus and GET_AMBULANCE_ENTRY_POSITION for the ambulance.

I'll move that body into an abstract base that keeps the result property and Start, and asks subclasses for a Query<object, Vector3> property. The subclasses shrink to a single override and keep their Group attributes. I'm using an abstract property rather than a constructor argument. That way the editor can still create the actions with no arguments, though the serialization path probably deserves a quick check. The result property has to stay public with the same hint so existing data keeps binding. A test should check that each action still fails while its vehicle is off the lot and writes the door tile once it is parked.